The agent management page misreports several things. After paging or changing the page size, the "x–y of z" pagination text and the total page count can stay stale. Each refresh of the visible list attaches another change handler to the same agent items, and nothing releases them when the page goes away. The delete confirmation for an agent is titled as if it deleted a server. Importing agents counts an agent as imported even when the service reports that adding it failed. The page should show accurate paging, handle refreshes cleanly, label its dialog correctly and report true import counts.

The CurrentPage setter refreshes the previous and next commands and rebuilds the display list, but it never raises a change for PaginationText, so the range label only updates when something else happens to notify it. The PageSize setter resets CurrentPage to 1 and rebuilds the list. It does not announce TotalPages or PaginationText, and both depend on the page size. If the page was already 1, the CurrentPage setter does nothing and nothing notifies at all. I will raise PaginationText from the CurrentPage setter, and both TotalPages and PaginationText from the PageSize setter. The new server list page follows the same pattern of recomputing these derived values whenever paging inputs change.

UpdateDisplayList subscribes OnMCPAgentItemPropertyChanged on every item each time it runs. Because paging, sorting and data refreshes all call it, the same item collects duplicate handlers and fires the callback several times per change. I will take the subscription out of that loop so it is not repeated on every rebuild. It probably needs to move to where the underlying item list is built, and that needs a check. I will also make the view model IDisposable so it can drop its subscriptions, like the new server list view model does. What Dispose has to detach depends on the events the constructor hooks up, so I still need to look at that.

Two smaller fixes go in alongside. The delete prompt's title changes to "Delete the Agent". In the import loop, successCount is currently incremented whenever AddMCPAgentAsync does not throw, but the call returns a result that carries a Success flag. I will count only when that flag is true, so a rejected add is no longer reported as imported. Tests should check three things: changing CurrentPage raises PaginationText, and changing PageSize raises TotalPages and PaginationText even when already on page 1; repeated list rebuilds fire the item handler once per property change; and a failing add result leaves the success count unchanged.